When the chart tooltip switches from a styled, rich tooltip to plain text, or is hidden and shown again, the previous tooltip's chrome (its custom styling) can linger. Each new tooltip should start with clean default chrome so plain-text tips look right.

Today, both the plain-text branch of the hover handling and the hide path call ToolTip.SetTip(_chart, null) and only then call ClearTooltipChrome. I need to check ClearTooltipChrome. It probably finds the tooltip control, or the chrome it styled, through the tip content currently attached to _chart. If so, once the tip is nulled there is nothing left to walk from, and the reset silently does nothing. The styling then carries over to the next tip, whether that is the plain text from BuildTooltipText or a later hover.

The smallest fix is to swap the two calls in both places, so the chrome is cleared while the old tip is still attached, and the tip is detached afterwards. I prefer this to caching a reference to the tooltip control, which would add state that could go stale across charts. In the hide path, ToolTip.SetIsOpen(_chart, false) still runs first. ClearTooltipChrome must stay harmless when no chrome was ever applied. A test should show a rich tooltip, then a plain-text one, and assert that the chrome is back to defaults. It should also hide and reshow and assert the same.